The recruit column still sets a locked troop's state button to the old "locked" mode name, which no longer matches how the troop state button's modes are now named. It needs to use the current name so the code builds and locked troops still show their locked state.

Right now the column sets `_troopStateButton.TroopMode` to `TroopStateButton.Mode.RECRUIT` when `_troopData.UnitInfo.Unlocked` is true, and to `Mode.LOCKED` otherwise. Alongside this, enum members are being renamed across the code. `QueueType.BUILD` becomes `BUILDER`, `MilitaryScreen.View.RECRUIT` becomes `RECRUITMENT`, and the `LeaderboardType` values drop their `PLAYER_` prefix, except `PLAYER_BATTLE`, which becomes `BATTLE_RATING`. The troop button's "locked" state probably becomes `REQUIRES_BUILDING`, which says why a unit is unavailable. The column has to follow that rename, or it stops compiling.

I'm not keeping a `LOCKED` alias in the enum. The other enums are renamed outright rather than aliased, and two names for one state would only confuse later readers. The condition stays the same: unlocked units still get `RECRUIT`, and every other unit gets the renamed state. Other uses of `Mode.LOCKED` still need a look, such as any switch inside `TroopStateButton` itself, along with any serialized references to that mode. A test should pin down that an unlocked unit yields `RECRUIT` and a locked one yields `REQUIRES_BUILDING`.